This print form in QUADEDOR.SPA04 does not compile against the current SOLRIFEN UI framework. It uses a paper-size value under the old TDS.Global location that the framework no longer offers, and a PrintOut tool button that does not exist. It also imports QUADEDOR.SPA01.SVC, which the form does not need. The form should build again and keep its behaviour: it prints on a non-standard paper size and, when its print button is pressed, closes with OK only if printing actually finished.

Right now the load path sets base.PaperType to SOLRIFEN.UI.Common.TDS.Global.UserPaperSize.Custun. PrintReport sets it again, so the paper size holds even if the base class resets it after load. The tool-button handler has a case for ToolButton.PrintOut that closes the form with the recorded print result. None of these names exist in the framework anymore. The paper-size enum is now SOLRIFEN.UI.Common.UserPaperSize, and its only catch-all value for a non-standard size is Other. The button is ToolButton.Print. Sibling print forms are being moved the same way, so I follow that mapping rather than invent a local alias. I drop the unused QUADEDOR.SPA01.SVC import, as the other forms do.

Both PaperType assignments must change together. Otherwise the repeated set in PrintReport would assign a different value than the one set at load. The ordering in PrintReport stays: print is set to OK only after base.PrintReport returns, so an exception leaves it at Cancel.

A test should check that pressing Print before printing yields Cancel, and yields OK after a successful print. Whether Other really produces the intended custom page size for UI_SPA_SAL3401_NEW.rdlc still needs a look on a real printer.